The upload retry logic for encrypted bundle chunks uses the literal 5 in several places: the loop bound, the give-up check, the "retry n/m" progress text and the final failure message. Changing the retry count means editing all of them, and missing one makes the messages disagree with the real behaviour. The archive-entry link check has a similar readability problem: it tests a bare hex mask and uses casts that add nothing. I want the retry count defined in one place and the attribute test to say plainly what it checks, with no change in behaviour.

Right now the per-chunk upload loop tries up to 5 times. It breaks out on the last attempt and reports progress as "retry {attempt}/{5 - 1}". The final IOException says "after 5 attempts". The same number is written out four times with nothing linking the copies. The delay is Math.Min(10, attempt * 2) seconds and the comment above the loop describes it, so the comment stays true as long as the count stays at five. I'll add one private const next to PlainChunkSize, NonceSize and TagSize and use it everywhere the literal appears. A method parameter or a setting would be more than this needs. Nothing calls for a tunable count, and a const matches how the other sizes in this class are declared.

In the extraction path, the link check reads ExternalAttributes. It shifts the value right 16 bits, masks with 0xF000 and compares the result to 0xA000. It also tests 0x00000400u after casting to uint. ExternalAttributes is already an int, so the outer (int) cast on the mode expression does nothing. The mask also throws away any sign bits that the arithmetic shift brings in, so the mode value is the same with or without the cast. For the Windows side, FileAttributes.ReparsePoint has the value 0x400. Testing it against the int directly checks the same bit and states the intent without a magic number. I'll reword the comment to match.

There are two things I need to watch. The retry progress text must still show the number of retries, which is one less than the attempt count, so the "- 1" stays in the message. The rejection condition must not change: either the Unix symlink type or the reparse bit still throws InvalidDataException with the same text.

The related files get the same kind of cleanup: fully qualified names where a using already applies, and casts that are not needed. Tests should confirm that a chunk upload failing every time gives up after five attempts and reports five in the exception. They should also check that the progress messages count retries out of four. That test will wait through the real delays unless the delay can be shortened in tests, which still needs a look. Archive tests should confirm that an entry with Unix mode 0xA000 is rejected, an entry with the reparse-point bit is rejected, and an ordinary file entry extracts normally.